Rolling back a transaction on the data subset dictionary leaves behind data written after the rollback point whenever a subset held no data at that point. The subset should come back empty after rollback, so dropped transactions truly undo every write.

Right now WriteData on a data subset ignores a null argument and keeps whatever bytes it already held, so nothing can clear a subset. Rollback restores each snapshot by calling WriteData on the original subset with the snapshot's ReadData result. When the snapshot held null, that restore is skipped, and the data written since the rollback point survives the rollback. The fault lies in WriteData's null handling. Rollback only relies on it.

I could special-case null inside Rollback, but Rollback goes through WriteData, so fixing WriteData to set _Data to null before copying means a null write clears the subset. Any caller writing null now clears rather than no-ops, and I probably need to look over other WriteData callers for that. Rollback needs only a comment update. The test adds a subset with null data, sets a rollback point, writes one byte, rolls back, and asserts ReadData returns null.